In the fruit crush level, a jar can be reported as filled more than once. Fruits that are still in flight when a jar reaches 100% land afterwards and raise OnJarFilled again. Each jar should announce it is full exactly once, so that anything reacting to the event does not count or celebrate it twice.

Each fruit that lands starts a linear tween that pushes jam.precentage toward currPercentage. In OnComplete, the only check is whether jam.precentage is at least 100. Once the jar is full, every later tween finishing on that jar also sees a value of 100 or more. So it sets isBottleFull[fruitIndex] again, turns on bottleGoodEffects and bottleOkSigns again, and probably raises OnJarFilled again. The existing comment already admits this. The simplest guard is the flag the block already sets: require !isBottleFull[fruitIndex] as well. I prefer this to clamping the percentage or cancelling in-flight tweens, because those fruits still need to animate normally.

I still need to check that isBottleFull is reset wherever a round or jar restarts, or refilling would never fire again. A test should send several fruits to one jar so that the later ones finish after it hits 100. It should assert OnJarFilled fires once, and that a jar below 100 does not fire.